Enemy type IDs (100–102, 110–112) and tuning numbers are hard-coded as bare literals across the sound manager, enemy loading, UI, spawning and collision code. That makes them hard to read and easy to get out of sync. They should come from one shared definition per meaning, and gameplay should behave exactly as it does today.

In the sound manager, the recycle pass returns a one-shot audio node to the pool once `Time.time - CreateTime > 1`. The dead-sound switch maps enemy types 100, 101 and 102 to "dead1", "dead2" and "dead3". Those same IDs, plus 110–112 for attacking enemies, are also typed out in the enemy loader, the kill-gauge check, the collision handler and the death-count switch. Nothing ties them together. If one site drifts, one enemy quietly plays the wrong sound or fills the gauge wrongly.

I'm pulling the IDs and the one-second sound lifetime into the shared constant classes. Each file then imports that namespace and refers to names such as the AnorA/B/C and AattA/B/C enemy types, instead of a local const per file. Switch cases need compile-time constants, so the enemy IDs must be `const`, not static readonly fields. The comparison stays a strict greater-than. A test should confirm that types 100–102 still play dead1–dead3, other types still take the default branch, and nodes are still recycled after the same delay.